When I tick a category inside a specific shop and press Copy, then paste into another shop, only the products I had separately ticked in that category come across. Ticking a category should copy every product of that category in that shop. That is the point of ticking it.

In the copy logic, a selected category with m_clipboardShop set walks that shop's Products. It adds a product only when p.Category == cat and p.Selected are both true. So ticking a category on its own copies nothing unless its products are also ticked, which makes the category tick almost meaningless. The fix is to drop the p.Selected condition so every product of that category in the clipboard shop is added. I also reword the comment to match. The all-shops branch, which copies the category itself, stays as it is. Copying all products rather than filtering by selection matches what a user expects from ticking a parent. A product that is ticked on its own as well as through its category could probably end up in the clipboard twice. Whether paste handles that still needs a look.

The existing paste test gets an extension. It goes back, opens Bakery, ticks Bread in the category list without ticking any products, and copies. Then it opens market and pastes, and asserts that every one of bread's Products is now in market.Products.